The caterpillar enemy's sprite frames are referred to through enum members whose names do not say what each frame actually holds, and the count handed to the sprite set uses an end marker that matches no shared convention. Other enemies (spider, conker, ghost, frog, bouncing baby) have the same problem, and some even pass a bare number as the frame count. I want every enemy's sprite references to use names that describe the artwork, plus one consistent way of giving the frame count. That makes rendering code readable and keeps frame indices from silently drifting out of step with the frame tables.

Right now the caterpillar's Init passes (int)ECaterpillarSprite.MAX as the frame count for g_aCaterpillarFrames. The doc comment above that table names MAX as well. In Render, the two small sprites placed either side of the tail segment through xFormLeg, rotated by wa and -wa, are fetched as LegTail and LegTail2. In the non-dead branch the sprite drawn with xFormFace after the Eyes sprite is fetched as Face. Those names describe where the code puts the sprites rather than what the frames contain, and they do not line up with the names the caterpillar enum is moving to.

The same rename is going through the other enemies: the spider, conker, ghost, frog and bouncing baby all move to descriptive member names with a Count terminator. I am following that pattern here instead of keeping MAX as an alias or falling back to a literal count, because the point is a single convention across all the sprite enums. The ghost and frog currently pass a hard-coded 5, which is exactly the drift a Count member prevents. In this file I change Init and the doc comment to Count, the two tail-side fetches to AntennaL and AntennaR, and the face fetch to Pupils. The transforms, colours and depth values stay as they are.

The risk is that a rename also shifts indices. I need to confirm that each new member has the same ordinal as the old one it replaces, so that AntennaL, AntennaR and Pupils still select the same entries in g_aCaterpillarFrames. I also need Count to equal the number of frames in that array. If the enum was reordered at the same time, the caterpillar would quietly draw the wrong pieces. Any other code that still uses the old caterpillar names will fail to build, so I should search for remaining references to MAX, LegTail, LegTail2 and Face on this enum.

A test should check that the sprite set is initialised with exactly as many frames as the frame table holds. It should also check that the antenna and pupil indices resolve to the same frame rectangles the old names did, so the caterpillar looks the same before and after.